Chart items handled by the view's mouse processing currently do not raise their own mouse events, such as MouseOverOn/Off, MouseDown, MouseUp, MouseClick, MouseDoubleClick and MovedByMouse. User handlers attached to those item events never fire. The item under the mouse, and the one the mouse just left, should raise these events after each mouse event.

The mouse-processing routine in this view finds the moused object, delegates default processing through DelegateDefaultMouseProcessing, and then checks whether moving objects need an extra redraw. At no point does it ask the items themselves to raise their mouse events for the state the event left them in. That is probably why user handlers never fire. I want this to happen after delegation, when each item's m_omsObjectMouseState is final, and before the redraw check. The item that took the event is m_moMouseObject.Item cast to MouseItemBase, reusing phi. On it I call SHandleMouseAction.

The previously active item, tempMibActive, also needs a chance to raise MouseOverOff. I call it only when it is non-null, is not the same object as phi, and its state is now Idle. The identity check keeps a single item from raising its events twice in one pass. The Idle check keeps an item that is still engaged from firing anything. A test should show an item raises MouseOverOn on entry and MouseOverOff on leaving, and that a click raises MouseDown, MouseUp and MouseClick once each.